When a chunk crashes, it schedules its own removal for a bit later. If the chunk is removed another way first, that delayed removal can still fire. By then the pool may have handed the chunk out again, so the live chunk gets torn down and the counts drop once too often. A chunk's pending removal should never outlive the chunk that scheduled it.

Today destroy() reports the chunk to ChunkController.Main.chunkDestroyed, unparents everything in releaseOnDeath, and then despawns the chunk from the "FastChunk" pool (or destroys it if it is not pooled). The only guard is the IsSpawned check, which stops a second call from despawning twice. The count still drops on every call. A crash probably queues destroy through Invoke, so if the overlap check or anything else removes the chunk first, the queued call still runs later. If the pool has respawned the chunk by then, IsSpawned is true again and the new chunk is wiped out.

Cancelling the pending invoke at the top of destroy() fixes both cases in one place. Any removal, whether the first or a repeat, drops the outstanding delayed one. That is simpler than tracking a flag that would need resetting on respawn. I also need to update the comment on the IsSpawned check so it no longer mentions the delayed crash. A test should crash a chunk, remove it before the delay runs, respawn it from the pool, and confirm it survives the delay with the count dropped only once.